The EQ bands now carry frequency in tenths of a hertz (20 Hz to 20 kHz is 200..200000), but the simple EQ view's frequency knobs still use scale points in whole hertz. Their marks sit at the wrong places. The knob scale should again span 20 Hz to 20 kHz in the band's units.

In Init, the angle array holds 20, 50, 100 … 20000. It is handed only to the frequency knobs. Those numbers were right while Filter.Freq held whole hertz. Freq now counts tenths of a hertz, and the designer sets the frequency knobs and text boxes to DecimalOffset 1. So the same array now covers only 2 Hz to 2 kHz of the real range, and the top of the dial probably stops at one tenth of the real maximum.

The fix is to multiply every point by ten: 200 up to 200000, in the same 1-2-5 steps. That keeps the number of points at ten, so the layout stays the same. I could instead have the knob scale its points by its DecimalOffset. But only the frequency knobs use this array, and the comment already says so, so stating the values in tenths is simpler and matches the data. The comment should state the 200..200000 span.

A test should check two things. A frequency typed in hertz should reach the band in tenths, as 1000 for 100 Hz. The knob's CurrentValue should equal that stored value.